The v1-style ladder editor has no way to turn a key press into an instruction. Users coming from the v1 program expect its single-key and modifier-key shortcuts (contacts, coils, timers, counters, arithmetic, END and so on) to place the matching instruction, and the mapping should agree with the keys the v2 instruction commands already use. Each cell of that ladder should also show the comment name of the instruction's operand. For counters and timers that is the C or T name. When no name applies, the cell should fall back to a caller-supplied text.

The instruction class can already resolve an instruction type from its mnemonic text: GetInsType(string) looks the token up in nameToType_ and returns InsType.invalid on a miss. The new v1 ladder grid, built from Block cells and helpers like Node and UndoMaster, needs two more things from this class. It needs a way to go from a pressed key combination to an InsType, and it needs a short label for a cell. Neither exists yet, so the grid has nothing to call.

For keys, I'll add an overload GetInsType(KeyShortcut) next to the string version. It returns InsType.invalid for null or for any combination it doesn't know, the same contract as the string lookup. The table is a Dictionary<KeyShortcut, InsType>, built lazily on first use and kept in a static hotKeys_. That is a fixed list of about thirty entries. The keys should match the UILadderCommands keys so the two editors agree, and keeping them in one table here beats scattering key checks through the Block code. Two combinations both map to LDB: A with the first modifier flag, and plain B. I keep both on purpose, because the mapping is many-to-one.

The dictionary depends on KeyShortcut having value equality and a matching hash code. If it only compares by reference, every lookup misses. I still need to check that before relying on it. I also need to confirm the meaning and order of the three boolean constructor arguments, since the table depends on which modifier is which. The lazy build isn't synchronised. Probably that is fine because it only runs on the UI thread, but it is worth keeping in mind.

For the cell label, GetBlockComment(defaultComment) returns the default when the instruction is invalid, has no operands, or has a null first operand. Counters and timers are members of GroupCounterTimer_. Their first operand may not itself be typed as C or T, so I work on a copy of ops_[0] and set its Type_ to C for CNT and T for the rest of the group. Then I ask PLC_Operand.GetOpCommentName for the name. Using a copy matters: changing the real operand would quietly corrupt the instruction. For any other instruction with more than one operand, such as MOV or ADD, I don't try to pick one and return the default instead. An empty or null name also falls back to the default, so the caller always gets something to draw.

The Block cell painting and the key handling in the grid and form need to call these two methods. That wiring is in the other files. The string-based GetInsType stays as it is.

Tests should cover the null shortcut, an unmapped key, and each modifier variant of a letter. T alone and T with each flag combination should map to distinct timer types, and both LDB bindings should work. For GetBlockComment, tests should cover:
- an invalid instruction and a null first operand, which give the default;
- CNT and TMR with a commented operand, which give the C and T names, with the stored operand's type unchanged afterwards;
- LD with and without a comment;
- a two-operand instruction such as MOV, which always gives the default.